When the core saves on its own, either as an automatic save or through a queued Save command, a plug-in that splits the batch into several documents gets no correct result. The split is honoured when the user clicks Save in the main window, where the first separated document is written and the rest can then be saved as further documents. The core's save path should act the same way. A separating plug-in should get one PDF per document it defines, and no extra file should be written. The goal is for plug-in authors to get the same result however the save is triggered.

Right now the core's save calls SeparateOutputDocuments with a DocumentBatchEventArgs built straight from the captured pages. It then loops over SeparatedOutputDocuments, producing output for each document that has pages, and removes the saved pages once. It never gives plug-ins an empty document to fill, the way MainFrame's batch separation does. It also never asks whether the leftover pages should be saved in a further pass. A plug-in that fills e.Document with the first two pages and sets JobDoneByPlugIn therefore does not get the MainFrame behaviour through this path.

I'll make the core mirror MainFrame. I'll wrap the separation and save in a do-loop. Each pass builds the batch args around CreateEmptyActiveDocument(). If no plug-in claimed the job and the document is still empty, the pages go into it. After saving, the saved pages are removed unless images are retained. Then a DecideOnLoopSaveEventArgs lets a plug-in ask for the rest to be saved as the next document. I'm reusing the existing plug-in events rather than adding a core-only callback, so one plug-in works under both triggers. Looping through the full path again also reruns output-path decisions for each document. The loop has to end: it should stop when a plug-in declines, or when no pages remain or nothing new was saved. Keeping a count of DocumentSavedCollection before each pass gives me something to compare against.

The tests drive saves through MainFrame's button today. I'll give ImportAndSave a coreSave switch that queues ScanToPDFCommand.Save on the core instead. That way the same harness covers the new path.

The test imports three images. Its plug-in separates the first two pages and always asks for a loop save. It names outputs doc1.pdf, doc2.pdf and so on. It should check through pdfinfo that doc1 has 2 pages and doc2 has 1. It should also check that doc3.pdf does not exist, which proves the loop stops even though the plug-in keeps saying yes. Since the save is asynchronous, the after-callback pumps events and waits a bounded time for doc2.pdf to appear.